The project model class has the same name as the root namespace it lives in. Inside that namespace the bare name is ambiguous, and nested namespaces then have to be written with full qualification. It should have a distinct name matching the other Rtl-prefixed project types, with loading, saving and analysis behaving exactly as before.

Everywhere the open project is handled, the model type is spelled the same as the namespace. This includes the constraint analyzer's Analyze and ResolveTopModule, the module index builder, the analysis cache fingerprint, persistence Save/Load, and the UI handlers. Inside that namespace the bare name probably binds to the type first, which would explain why some code has to write global::TalnoLor.Constraints to reach a sub-namespace. I rename the type to RtlProject, to sit beside RtlProjectFile and RtlProjectModuleIndex. I do not rename the namespace, because that would touch every file. In this file only the two signatures change, and the logic that resolves the effective top module stays the same.

The class declaration itself has to be renamed too, along with every parameter, field, local, lambda type and `new` expression that uses it, including the compatibility corpus and IProjectPersistence. The persisted file format probably serializes properties and not the type name, but I still need to check that. A test should confirm that a project still round-trips through save and load, and that top-module resolution and constraint analysis give unchanged results.